The music emitter test also requires that an emitter with no event parameter stays silent. That is not a rule we mean to promise, and it ties this test to behaviour that may change. The test should check only three things: a static emitter plays its first track, the saved track index is left alone, and destroying the emitter stops playback.

Right now the test builds two emitters. The first, fixedTrack, is static, has events A and B and uses the "Intensity" parameter. The second, silent, has a single event under the same "event:/Music/" prefix and no parameter. The test then asserts that exactly one music event exists, that it is A, that LastTrackIndex is still 0, and that silent.MusicEvent is null. So the "no parameter means silent" idea is enforced twice: once by the null check and once, less obviously, by Assert.Single. If that emitter ever starts playing, Assert.Single fails and hides the real point of the test. I don't want that behaviour frozen as a contract, so I'm removing the second emitter and its assertion instead of changing what it expects.

With only fixedTrack left, Assert.Single on the "event:/Music/" prefix checks what it should: a static emitter starts exactly one instance, and that instance is the first track. I'm renaming the test to say it keeps the index. I'm also leaving it with two checks: LastTrackIndex stays 0 after the step, and destroying the GameObject releases the instance and stops it.